The remoting wrappers (color picker, color value, rollout, rollout floater and others) unwrap incoming interface values by casting them to IImplementable at runtime. An argument that does not implement it passes the compiler and only fails at run time: a direct cast throws an invalid-cast error, and the `as` form in the ClassOfVf/SuperClassOfVf/IsKindOfVf helpers throws a null-reference error. I want these setters and helpers to depend on the compiler to guarantee that values can be unwrapped. Mismatches should fail at build time, and the generated code should be simpler to read.

Today each setter, such as Color, Csw and Title on the color picker wrapper, first checks InvokeRequired and re-dispatches through Invoke. If the value is null it passes null. Otherwise it casts the value to IImplementable, reads Implementation, and casts the result to the native Autodesk.Max type. The vf helpers use `(arg_list as IImplementable).Implementation` instead. For a non-IImplementable argument that produces a null reference, and reading Implementation from it throws. The comment in the floater describes exactly that. So the interface types say nothing about unwrapping, and the cast hides that gap until run time.

I want to read Implementation straight off the declared parameter type: IValue, IIColorSwatch, IAColor, IHashTable, IIRollupWindow, ITab<IRollout>. That only compiles if those interfaces expose Implementation themselves. So the interface declarations have to change in step, probably by inheriting IImplementable. I also need to check that every other implementer of them, not just the R* wrappers, still builds. Keeping the runtime casts with better error messages was an option, but it leaves the same hole. The existing comments saying values are "unwrapped through IImplementable" stay accurate. With the typed second branch, the explicit `(Autodesk.Max.IValue)null` in the ternaries is not needed, because the conditional's type is inferred from it.

Behaviour should not otherwise move. Null still passes through as null. Cross-thread calls still marshal through Invoke before any unwrapping. A non-null value still has its Implementation cast to the native type. Tests should check three things. Assigning null to Color, Csw or Title sets the native property to null. Assigning a wrapper such as RValue forwards exactly its wrapped Impl object. ClassOfVf, SuperClassOfVf and IsKindOfVf forward both a null and a wrapped arg_list correctly, including when called from a non-owning thread.